Event handlers across the forms in garnoro.view name their first parameter `d` instead of the usual `sender`. Examples are btnClose_Click, btnSearch_Click and the combo DrawItem and SelectedIndexChanged handlers. This is unclear to anyone reading or maintaining the WinForms code, and it clashes with .NET convention. Every handler should use `sender`, and behaviour must stay unchanged.

In this form, btnClose_Click, btnSearch_Click, cmbShop_DrawItem, cmbShop_SelectedIndexChanged, cmbStatus_DrawItem and cmbStatus_SelectedIndexChanged all take `object d`. Both DrawItem handlers pass `d` straight on to CommonHelper.CmbDrawItem. The name says nothing about what the parameter is. Other forms in the namespace use the same pattern: btnOK_Click, btnCancel_Click, rdbPreSale_CheckedChanged and the ItemViewNew handlers. I'll rename the parameter to `sender` in every handler and update each place that forwards it, which here means the two CmbDrawItem calls. Parameter names are not part of delegate compatibility, so the designer wiring keeps working without any edits.

The rename only touches each method's own scope, so the only risk is missing a body reference and breaking the build. Where a method used `d` internally, I have to rename that use too. Some XML doc comments still say `<param name="d">`. Those should probably be updated to match so the docs don't drift, and I need to look at the other files for the same thing. No behaviour changes, so a build is enough to check it. A quick manual run of search, close and combo drawing would confirm the handlers still fire.